The clan creation form no longer builds against the current server and social network interfaces. Both its check on the clan hero names reply and its sharing publish call are affected. It should build again and behave as before: it lists clan hero names on success and publishes the shared post.

Right now the clan hero names callback treats a reply as a success when the status equals (int) ResultType.OK and both the result and its list are non-null. The sharing path hands the whole sharingInfo object to socialNetworkApi.Publish. Probably ResultType can't be reached from this form anymore, and Publish takes its fields as separate arguments rather than a sharing object. So I compare the status with 0. That only works if OK is zero, and I still need to confirm that. I then unpack sharingInfo at the call site: event key, social network ID, title, text, description, image, properties, actions, stat properties and the sharing callback, in that order.

I could add an overload to the social network API that accepts the whole object. Unpacking here keeps the API as it is and touches only this form. The null guard on socialNetworkApi stays, and close() still runs afterwards. A test should pin down three things. A zero status with a list fills in the names. A non-zero status, a null result or a null list adds nothing. Publish receives every field in the right position, including the callback.